The fresh-goods time-slot pricing bill form still depends on the external gobject and TelecomSoft.Zkit libraries. It uses their helper aliases for the numeric check and for database access. The rest of the Tiger application is moving off those libraries onto its own shared helpers and program-wide state. This form should build without the old references and behave as before: the slot offsets read from the "freshxs_message" setting, the average cost lookup, and the imported price rows are still validated as numbers before they are parsed.

Right now the form brings in gobject and TelecomSoft.Zkit and aliases gobject.base_function as g and gobject.jalmevik as zg. It calls g.IsNumber in three places: on each trimmed piece of the comma-split message setting before it becomes a slot offset, on the cost returned by zg.GetSQLResult before Double.Parse and the comparison against price, and on the "price" item of each imported row. Other forms, such as w_voucher_make, now use a single static import of Jalmevik.Forest.Tiger.Program in place of a set of per-file aliases. So I am doing the same here rather than writing new local aliases that point at the new types.

With that static import, zg and SYS in this file should resolve to the members Program exposes. I still need to confirm that Program declares both as accessible static members, so zg.GetSQLResult and SYS.organ_code keep compiling. The numeric check moves to Jalmevik.base_function.IsNumber. That class sits in an enclosing namespace, so it resolves without a using directive.

The new IsNumber rejects null and whitespace. It accepts a leading sign, a decimal point and surrounding whitespace, parsed with the invariant culture. It does not accept thousands separators or exponents. Whether that matches the old gobject behaviour still needs a look. Double.Parse afterwards uses the current culture, so on a machine with comma decimals a value could probably pass the check and then parse differently. The explicit empty-string test before IsNumber becomes redundant but harmless. A test should pin IsNumber on "3", " 3 ", "-1.5", "", "abc" and "1e3". It should also check that a setting such as "3,x,5" yields only the 3 and 5 slots.